In the doll scene, an item that starts out held, with gravity off and rotation set the drag way, never gets its gravity or free rotation back. After it is clicked and released the first time, it should fall and rotate normally, as it was set up to do.

As I read it, `Start` saves the body's real gravity and freeze-rotation settings, then puts the body into the held state: gravity off and `freezeRotationOnDrag`. `OnMouseDown` then saves `useGravity` and `freezeRotation` again, no matter what. On the first click it saves the held values over the ones `Start` kept, so the release gives back "no gravity". I will have `OnMouseDown` save the settings only when the body is not still in the held state, meaning gravity is on or `freezeRotation` differs from `freezeRotationOnDrag`. The other option is to drop the save in `OnMouseDown`, but that would lose any settings changed at runtime between drags. One edge case: a body whose real settings already match the held state keeps the values from `Start`, which are probably the same anyway.

A new test should show that after one frame gravity is off, and that one press and release turns gravity on and leaves rotation free. The height test also needs gravity off before its first frame. Otherwise the gravity restored on release would move the item, and the test would stop checking that the release itself sets the item down to its starting y.